The store screen in this game is an empty placeholder. It has only its own close button and none of the shop's coin packs, so players who open it from the game-over screen or the gameplay top bar see nothing to buy. The real shop store should appear there, with its packs and close button, and closing it should return players to the screen they came from.

Right now the scene builder makes a StoreScreen with CC2Screen, tweening from the left, and attaches a CC2Button named "CloseStore" to it at (0, -3.5). The comment already says the coin store itself belongs to the shop's part, but nothing here builds that part, so the screen holds only a back button. I'll keep the CC2Screen call so the screen manager still has a StoreScreen to tween in. Then I'll call ShopStore() to build the shop's own store, packs and close button included. I'll drop the local CloseStore button, because keeping it would give two close buttons.

The close button then probably sits under the shop's hierarchy and not under StoreScreen. The existing test's "StoreScreen/CloseStore" path must become just "CloseStore", and that test should also assert that a pack like StoreMenuParent/Panel/INAPP_COINS_MINI exists. A new test should open the store from GamePlayTop/GoToStore and check several things. The screen and layer should switch to the store, and the board and slots should hide. Closing should bring back GamePlay with the board, slots and an enabled coins button.